The shared math helpers in Base.Utils.Maths are being extended (some comparisons become extension methods, a point-averaging helper is added) while new utility types land in Base.Utils and Base.UI. The tactical action-point UI calls these helpers through the short name Maths.Utl. Those calls should keep reaching the same helpers and keep building, with the "no AP" and NaN-position behaviour unchanged.

In this view module, the AP bar update checks whether both MoveAndShootSpendable and DashSpendable have zero width, using Maths.Utl.Equals against Vector2.zero.x, or whether the rounded dash and move-and-act AP are both zero. Either case turns on NoApLeft. Separately, when selectionInfo.ActionGridPos is NaN per Maths.Utl.IsNaN, the tracker visuals are cleared. The short name Maths.Utl only works through how C# resolves it against the enclosing PhoenixPoint namespaces and the usings. With the utility namespaces growing, I expect that partial name could become ambiguous or bind to the wrong thing. So I write the fully qualified Base.Utils.Maths.Utl here, and at the matching IsZero call in the view state that picks the action-cost label. I could add a using alias instead, but the full name is explicit and local.

Turning Equals into an extension on float does not change these static calls. Utl.Equals(float, float) is still the best overload over object.Equals(object, object), and the default epsilon still applies. A test should pin down three things. NoApLeft shows when both widths are zero. It also shows when both AP values round to zero, which also covers the NaN-width case from a zero max AP. A NaN grid position clears ActionPointsOfTracker.